The Xbox partner center packaging task opens the source zip, and possibly an existing archive, but never closes them. The file handles stay locked after the task runs, which can break later Perforce or file operations on those zips. The archives should always be released, including when an exception occurs.

Right now the method opens `archive` with `ZipFile.OpenRead` on `project.XboxSxPartnerCenterSourceZip`. It also declares `existingArchive` inside the try block. Neither is disposed on the success path or when the catch reports the exception and returns `eTaskResult.Failed`. A `ZipArchive` holds an open file stream, so the source zip probably stays locked until the finalizer runs. Since `existingArchive` may also be opened later, the same applies to the existing destination zip.

A `using` block would fit `archive`. But `existingArchive` starts out null and is probably assigned partway through, so a single finally block covers both more cleanly. I am moving both declarations above the try and initializing them to null. The finally disposes each with a null check, which handles an early failure before either is opened. The finally also runs on the catch's `return eTaskResult.Failed`.

One thing still needs a look. If the body already disposes `existingArchive`, for example before overwriting `destZipFile`, then a second Dispose is harmless. A test should run the task, including a forced failure, and then check that the zip files can be deleted or reopened for writing.